The signal grid in this user control can be bound through a BindingSource whose DataSource is a DataView over the signals dataset, not the dataset itself. When that happens, loading the sequence data and the later refresh both fail on the cast to dsFxSignalsToShow. The loading failure is swallowed silently, so the grid stays empty with no sign of what went wrong. Both paths should work with either binding shape. Real failures should surface instead of being hidden, and the loading flag must still be reset when they do.

Today, both the load routine and the refresh routine around line 330 cast binSrc.DataSource straight to dsFxSignalsToShow. That only works when the BindingSource points at the typed dataset. If it points at a DataView, which is probably what happens when the grid is filtered or sorted through a view, the cast throws InvalidCastException. In the load routine an empty catch swallows that exception. Because the catch does nothing, _isOnLoadData is still cleared afterwards, but the rows never load and nobody learns why. The method near line 466 has the same empty catch.

The fix is to check whether binSrc.DataSource is a DataView. If it is, I go through boundView.Table.DataSet to reach the owning dataset. Otherwise I keep the existing cast. I don't want to rebind the grid to the dataset, because that would throw away whatever view the caller set up.

With the cause fixed, I make the empty catches rethrow, so any remaining failures show up. In the load routine the rethrow would skip the _isOnLoadData = false that follows the catch. I clear the flag inside the catch before throwing, and I update the comment to say it is cleared on every path. Otherwise CurrentCellChanged and CellEnter would keep ignoring events after a failed load. A DataView whose table belongs to a different dataset type would still fail the cast. It now fails loudly, which is acceptable.

Tests should pin down that loading and refresh succeed with either a DataView or the dataset as the binding source, that a load failure propagates, and that _isOnLoadData ends up false afterwards.